Grid columns can't colour a cell's background from its value, except through a one-off custom colour function. Profit columns always show cents, even for users who chose "Hide Profit Decimals" in the positions grid. Columns need per-column settings for both, so grids can shade values by magnitude and show whole-dollar profits when asked.

The column description class already has per-column display settings such as CustomBackgroundColor, a Func from string to Color, and RealTimeUpdates. What's missing is a plain per-column colour scale. A Func would push every grid into writing its own blending code. The new GradientInfo type in CyleNia.TIProGUI holds colour stops and blends between them. I'll reference it as a nullable property, where null means the grid keeps its own colours. I prefer this to reusing CustomBackgroundColor because a gradient can be shared and reasoned about on its own, and the stops clamp values beyond the ends. I'll also add a HideProfitDigits flag, which the positions grid sets from the user's "Hide Profit Decimals" choice.

The cell formatting code for the "profit" format probably needs to read HideProfitDigits and drop the cents. The painting code needs to use GradientInfo when it is non-null. Tests should cover gradient blending at and between the stops, and whole-dollar profit formatting.